Several ability classes use local variables and fields whose names don't match what they hold. In the Berserk-granting ability, a variable called `slow` is actually a 10% defense cut, and a comment has to warn readers about it. Other abilities have the same kind of mismatch: stun data named "jumped", an attack debuff named "slowed", and generic names like "val" and "dataa". Rename these so each name says what the value does. This makes the combat code readable without explanatory comments, and it must not change any gameplay.

In the on-hit handler, when `e.target` is non-null, the code builds a `StatModifierData` that cuts `StatsType.Defense` by 10% as a percent modifier, and stores it in a local named `slow`. That modifier is included in every Berserk status the handler applies. In the augment 0 branch it goes out alongside the flat Dexterity buff. In the other branch it goes out with `status` and `berserkBuff`, plus `crit` when augment 1 is loaded. The existing comment opens with "Despite its name", which admits the name is wrong. A name that needs a disclaimer should simply be changed.

I'll rename the local to `defenseCut` and update the three `AddStatusEffect` arrays that use it. The comment then only needs to say that a 10% defense cut is part of every Berserk given here. I'm not changing the modifier's value, its type, the order of the arrays, or the 5000 ms duration. The comment about augment 0 taking precedence stays as it is, because it still describes the branching correctly. Fixing the name is better than keeping the old name and making the comment more detailed, because callers read the array contents, not the comment.

The same cleanup applies to sibling abilities in this namespace, and each rename stays inside its own method or class. `PhysResuceMulti` becomes `defenseReduction`, `jumped` becomes `stun`, `slowedData` and `slowed` become the weakened names, Dash's `val` becomes `bonus`, and `abilityInputPacket` becomes `mouseInput`. I should confirm nothing outside these classes refers to the renamed fields or parameters. Since behaviour must stay the same, a useful test is to check that the Berserk effect still carries Defense -0.10 Percent with the expected companion modifiers in each augment combination.